The network component (012) names its texts and connection states in its own way, for example WIRELESS_OFF, CELLULAR_CONNECTED or TROUBLESHOOT. The setting component names the same items differently, such as WiFiOFF, ConnectedCellular or TroubleShoot. Today, code that passes a network state or text key into the setting component has to translate every name by hand. Every new state or text then needs another translation that can silently drift. The setting component should accept the network component's names directly. Each one should resolve to the same text or UI state it already has. Its "reconnect pending" state should show as Checking.

The setting component has two enums in the same place. One lists the texts it can show, such as NetworkSetting, NetworkStatus, YesButton, CancelButton, NoNetworkTitle, WiFiPopupContent, FunctionNotAvailable, TroubleShoot and EURegulationMessage. The other is UIType, which lists the visual states: Checking, ConnectedCellular, ConnectedWire, the ConnectedWifi* and DisconnectedWifi* levels, DisconnectedNormal and WiFiOFF. The network component describes the same things with its own vocabulary. That gap is what forces a hand-written mapping wherever the two components meet.

The lightest fix is to add alias members to both enums. Each alias carries the network component's name and is assigned the existing member. The underlying value does not change, so existing switch statements, comparisons and UI lookups keep working without edits. The compiler checks every mapping, and no runtime translation table has to be kept in step. Two network names, CANCEL and NEW_NETWORKS_MESSAGEBOX_CANCEL, both map to CancelButton. The network component's INVALID state is its "reconnect pending" state, so I map it to Checking. I also spell out the no-access Wi-Fi levels one by one: WIRELESS_WEAK_NO_ACCESS maps to DisconnectedWifiWeak, and so on. Every alias goes after the last real member and reuses an existing value, so the highest value of either enum stays the same.

The catch with aliases is that several names now share one value. Enum.ToString and Enum.GetName return an unspecified one of them, and Enum.GetValues returns duplicates. I still need to check whether anything looks up resource strings or logs using the enum's name, or loops over the enum's values to build a list. If so, that code could pick up a network-style name or produce duplicate entries. Call sites in other files probably move to the new names and need a look too.

Tests should pin down the following. Each alias equals its intended target, with INVALID equal to Checking and both cancel names equal to CancelButton. Enum.Parse accepts the network names. Any text or resource lookup still returns the same string for a value whichever of its names is used.